GetChangedDmsCatalogSettings reports a catalogue as having a changed DMS even when its DMS is unchanged, as soon as another saved catalogue uses a different DMS. A catalogue can also come back more than once. It should be reported only when its own saved DMS differs, so callers act on real DMS changes.

Today, for each new catalogue entry, GetChangedDmsCatalogSettings looks at every old CatalogSettings in localSettings.Collection that has a non-empty SelectedDms, whatever its Id. The summary comment even says an entry is yielded once per old entry whose DMS differs. So with two saved catalogues on DmsA and DmsC, the first catalogue counts as changed simply because the other one's DMS differs. The cause is a missing Id match in the filter. I'll add c.Id == newCatalogSettings.Id to that Where, so each new entry is compared only with the old entry of the same Id, and that only when the old one has a DMS. I'll also rewrite the summary comment. I'm keeping the surrounding loop and the type and empty-DMS checks as they are.

This is the smallest fix. Building a dictionary keyed by Id would change more code for no gain. An edge case: a catalogue with no stored DMS is never reported. In the existing test, I'll add and save a second catalogue, "other", on DmsC, then assert that the result is empty. After that, changing the first catalogue to DmsB should yield exactly that one catalogue.